In the payment processor, two boolean checks are written in a way that is hard to read. One negates a value and then compares it to true. The other stores the result of an Any call in a variable named paymentItem and compares it to true. Both checks should read plainly, with names that say what they mean, and behaviour must not change.

After SendTransaction, the code tests `!result.IsSuccess == true`. Because of operator precedence this means `(!result.IsSuccess) == true`, which is just `!result.IsSuccess`, so removing the comparison keeps the same branch. This only holds if IsSuccess is a plain bool. If it were a nullable bool, the shorter form would not compile, so the build itself confirms the type. In the second spot, `paymentItem` holds the bool from `payments.Any(p => p.Type.Name == PaymentSystemName)`. The name suggests an item, not a yes/no answer. I'll rename it to `hasLoyaltyPayment` and drop the `== true`.

I'm not changing the name-based matching the comment describes. That would be a change in behaviour, not a cleanup. No other code depends on these locals. There is no new behaviour to test. Existing tests should still cover both paths: a failed reply throws PaymentActionFailedException with PaymentFailed, and an order that already holds a points payment returns early without sending the report again.